Every time the AD cache is built or read, the status view shows warnings such as "Moving of cache file failed for domain X" and "Reading of local cache file for domain X failed", even when the operation succeeds. This buries real failures under false alarms. These warnings should appear only when moving the finished cache file into place, or opening it for reading, actually fails.

Right now, in the block that moves the progress file into place, the warning is added right after `adContext.CacheCompleted = true`, inside the try body. So it fires on the success path and is never reached when the move throws. The same thing happens on the read side. `openMsg` is built, sent to `_adStatusMessageHandler` and written with `Log.Warning` before `File.Open` runs, so every read logs a failure. The cause is the same in both places: the warning sits on the normal path when it belongs on the error path.

I'll move each warning into a catch that reports it and then rethrows. Callers keep seeing the same exception, and the existing finally and `using (fileHandle)` blocks keep working as before. I'd rather rethrow than swallow, because swallowing would change the control flow and could leave `CacheCompleted` misleading. Declaring `fileHandle` before the try keeps the `using` block as it is. The ActiveDirectory handler has the same pattern and needs the same fix. Tests should check two cases: a successful move or open produces no warning, and a failing one produces exactly one warning and still throws.